PartialCalibration says it implements INodeInfo, but it does not supply the interface's Links and Kind members. Code that treats calibrations generically as nodes therefore cannot use it, and the same gap probably exists in the sibling calibration records. PartialCalibration should report its curves and its node kind through INodeInfo, consistent with the related records, without changing its public surface.

Today PartialCalibration lists INodeInfo among its interfaces. It stores five unchecked doubles and a read-only snapshot of the curves, and exposes that snapshot through the virtual Items property. It also exposes its kind through Kind20, which every instance shares because the constructor takes no kind parameter. Nothing maps these onto INodeInfo.Links or INodeInfo.Kind. The interface probably types Links as a collection of global::Geometry.Curve2. The class refers to plain Curve2, and that name may resolve to something else or be ambiguous inside App.Curves. I will implement Links and Kind explicitly, forwarding to Items and Kind20. Explicit implementation keeps the public surface unchanged, and any subclass that overrides Items or Kind20 is still reflected through the interface. I will fully qualify Curve2 as global::Geometry.Curve2 everywhere in the class, on the field, the property, the constructor parameter and the ReadOnlyCollection construction, so the types line up exactly with the interface.

The other calibration records (Empty, Single, Ranged, Extended, Flagged) need the same treatment, each forwarding to its own KindNN property. Behaviour otherwise stays the same: a null sequence still throws in ToList, and an empty one gives an empty collection. A test should cast a PartialCalibration to INodeInfo and check two things. Links should return the same instance as Items, and Kind should equal Kind20. A constructed list should still be detached from later changes to the caller's list.